On the top bar's game bar, the timeout buttons (30-second and full, for each team), the work-the-ref and yell-at-the-ref buttons, and the Widgets button do nothing when clicked. No beep, no timeout flag, no ref action, no change to the widget state. The click handlers for these actions exist in the form's code, but pressing the buttons never reaches them. During a 2D or GC game, coaches cannot call timeouts or work the officials from the top bar. Each button should run its own action for the correct team, once per click.

The form's partial class has a handler for each of these actions: butTimeoutTeam0Short_Click and butTimeoutTeam1Short_Click, butTimeoutTeam0_Click and butTimeoutTeam1_Click, the two ForceWork handlers, the two YellRef handlers, and butWidgets_Click. Each is a private Sub with the usual sender and EventArgs signature, but none has a Handles clause. Unless something subscribes them elsewhere, they are dead code. The symptom fits that: clicking the buttons does nothing at all, not even the beep. The timeout handlers play the beep before they check PlayType, so a wired handler would beep in any mode.

The buttons these handlers belong to are but30Timeout0 and but30Timeout1 for the short timeouts, butFullTimeout0 and butFullTimeout1 for the full ones, butWorkRef0 and butWorkRef1, butYellRef0 and butYellRef1, and butWidgets. The mapping matters. The Short handlers go to the 30-second buttons and the plain handlers to the full-timeout buttons. The suffix 0 or 1 is the team index, which is passed straight into PlayGame.WorkRef and PlayGame.YellRef.

I will attach each handler with a Handles clause on its own declaration. The other option is a block of AddHandler calls in frmTopBar_Load. That works too, but it keeps the wiring away from the handlers and makes it easy to miss one. The new load routine already uses Handles Me.Load, and butWidgets is declared here as Friend WithEvents, so the declarative style fits how the form is written. Apart from events on Me, MyBase and MyClass, Handles only compiles against WithEvents fields. I still need to confirm that the other eight buttons are declared WithEvents, probably in the designer partial.

The main risk is double subscription. If InitializeComponent or any other code already does AddHandler for one of these events, adding Handles makes the handler run twice per click. That would mean a double beep, a second timeout, or two ref actions. Before I rely on Handles, I need to search the project for AddHandler on these button names and remove any I find. butWidgets is disabled in frmTopBar_Load, so its handler can only fire after the league has loaded and the button is enabled. The same goes for the game-bar buttons, which sit inside fraGameBar, hidden at load. That is the intended gating, and wiring the handlers does not change it. The ForceWork handlers don't play the beep, and I am leaving that as it is.

Nothing else in this file has to change, because the handler bodies stay as they are. The ShellExecute replacement in the designer partial is a separate concern and does not touch these events. I should also check whether the other top-bar buttons (butLoad, butSave, butOptions and the navigation buttons) have the same missing wiring. They probably live in the new partial file, so they need their own look.

A test should click each of the nine buttons in a 2D game and check that its action runs exactly once. but30Timeout0 and butFullTimeout0 should set PlayGame.TimeOutFlag for team 0, and their team-1 counterparts for team 1. butWorkRef0 and butYellRef1 should call WorkRef(0) and YellRef(1) respectively. butWidgets should beep and toggle the widget state. A single click must never trigger a handler twice, which would reveal a leftover AddHandler. The test should also confirm that the timeout buttons still beep when PlayType is neither "2D" nor "GC".